In the PDV sales dialog that lists sales for issuing fiscal notes, the sale acted on can differ from the row the user sees. When the grid order stops matching the loaded list, for example after the user sorts by a column, both the selected sale and the checked sales can point to another sale. That could issue or cancel a note for the wrong customer. The NF‑e button should also reflect the current state right after the list reloads.

Today `Selecionada` takes `_grid.CurrentRow.Index` and looks it up in `_dados`. `Marcadas` does the same with each checked row's index. That only works while grid row i and `_dados[i]` are the same sale. Rows are added in `_dados` order inside `Recarregar`, but anything that reorders the rows breaks that link, probably a column-header sort. Then the index silently returns a different `Venda`, and because the lookup is still in bounds nothing fails. The fix is to store the `Venda` on `row.Tag` when the row is built, and read it back from there. `Selecionada` becomes `CurrentRow?.Tag as Venda`, which also yields null when there is no current row. `Marcadas` returns the row's Tag. Sorting `_dados` to match the grid would be more fragile. Tying the object to the row holds whatever the display order. The same approach is worth checking in other grids that index a backing list by row.

`Marcadas` still stops at `_dados.Count`. That is harmless, since each row of `_dados` gets a row in the grid. After reloading, I also call `AtualizarBotaoNfe` so the button state matches the new rows and selection rather than stale ones. A test should load several sales, reorder the grid rows, select and check specific rows, and confirm that `Selecionada` and `Marcadas` return exactly those sales. It should also check the button state after a reload.